Reading a variant sequence, or a sequence of variant sequences, off the wire comes out wrong: the number of elements read does not follow the length that arrives in the stream. Received sequences should hold exactly the elements that were sent.

In the read path of PCSVBVariantSeq and PCSVBVariantSeqSeq, the code reads arrLen from the stream and checks it against _seqBnd, throwing a MarshalException when it is too large. It then clears _seqIsDim and loops from 0 to _seqLen - 1, setting Length = i + 1 on each pass and leaving early if oIn.readSeqEnd() reports the end. The loop bound is the cause: _seqLen is this object's own length, probably left over from earlier use, not the count that was just read. If it is 0 or smaller than arrLen, elements are dropped or never read. If it is larger, the read probably relies on readSeqEnd to stop it.

The fix is to bound both loops by arrLen. The bound check and the readSeqEnd early exit stay as they are. An arrLen of 0 then reads nothing. A test should round-trip variant sequences of several lengths, including empty ones, into objects whose length differs from the incoming length. The test helper Gleich already compares values, not only checks types.